The S7F24 acknowledgement responder, like the other stream 7 reply classes, still builds and sends its reply through the Prilavel message type, library calls and engine wait. The codebase is moving to the Dsh API. This class needs to use the Dsh equivalents so that every responder stays on the same library and the old one can be dropped.

Today FormattedProgramAckResponse holds a PrilavelMessage. Its response method does three things. It sets up a stream 7, function 24 message over the 34-byte text buffer with prilavel_lib.PrilavelSetupMsgForSend. It puts ackc7 as one item of format 8. It calls prilavel_lib.PrilavelResponseSxFy, then blocks in PrilavelEngine.wait_rsp_sent(trid) so the shared buffer is not reused early. The sibling responders for S7F2, S7F4, S7F28, S7F6 and S7F26 are being switched to DshMessage, dsh_lib and DshEngine in the same pass, so this one has to follow or it will be the odd one out.

I keep this a straight rename. Stream, function, buffer length and item encoding stay the same, and the wait still comes before returning the status. HSMS.D_PutItem is untouched. Elsewhere, the definitions of the Dsh types probably change too and still need checking. A test should pin down that the reply is S7F24 with a single format-8 ACKC7 item and returns the status after the send completes.